In Block, the code that picks a block's layer from its distance to the player names the per-axis distances maxX and maxY. They are plain absolute distances, not maxima, so the names mislead readers. They should be renamed to say what they hold, with behaviour unchanged.

In Block, the coroutine rounds the new position and the player's position to the grid. It takes the absolute difference on each axis and stores them in maxX and maxY, then uses Mathf.Max of the two as maxDist. Truncated to an int, that becomes currentLayer, which is passed to ChangeLayer. Only the combined value is a maximum; the two axis values are single distances. The names suggest a clamp or bound that doesn't exist, which makes the layer rule (the larger of the x and y offsets, effectively a Chebyshev distance) harder to see.

Renaming them distX and distY fixes this, and the local scope means nothing outside the method is touched. maxDist keeps its name because it really is the maximum. I'm not changing the rounding, the int cast or the ChangeLayer call. This fits the naming cleanup in Player, ScoreManager and GameCenterService. A test should only confirm that the computed layer stays the same for a few player and block offsets.